The recipe-picker form's code is hard to follow because of cryptic names. The result array handed back to the calling form is called `poLaRe`, and the two search filter fragments are `t1` and `t2`. The row-selection handler also copies the table row index into a throwaway local before using it. Anyone maintaining the search or selection logic has to decode these names first. I'd like descriptive Italian names matching the rest of the code and the redundant copy dropped, while the search SQL and the array returned through `Form1.risultato_scelta` stay exactly as they are.

Right now the form has two places that build a four-element string array and assign it to `Form1.risultato_scelta`. One joins the row index, recipe id, code and description with "~" and splits them back apart. The other, the grid cell handler, builds the array directly. Both call that array `poLaRe`, a name whose meaning is unclear. In `eseguiRicerca`, `t1` holds the " and codice='…' " clause and `t2` holds the " and nomeRicetta like '%…%' " clause. Both are concatenated into the select on `Ricette` filtered by `categoriaRicetta`. Nothing about `t1` or `t2` tells a reader which filter is which.

I'm choosing names by role. The returned array becomes `risultato`, which pairs naturally with `risultato_scelta` on the caller. The filter fragments become `filtroCodice` and `filtroNome`, after the columns they constrain. I'm keeping Italian to match the surrounding identifiers and comments rather than mixing languages. In the grid handler, `indice_riga` is declared empty, immediately overwritten with `indiceRigaTabella`, and then used once. I'll put `indiceRigaTabella` straight into the array initializer and drop the local along with its comment. I'm not touching the `tutto.Split('~')` path beyond the rename. Restructuring it would go past a naming cleanup, and a "~" inside a description could change the element count there. That path needs separate scrutiny rather than a silent behaviour change folded into a rename.

The renames are all local variables, so nothing outside the form should depend on them. `Form1.risultato_scelta` keeps its name and still receives an array in the same order: index, id, code, description. The quote doubling via `Replace("'", "''")`, the use of the untrimmed text in the filters, the empty-check on the trimmed text, the `order by nomeRicetta asc`, and the `Rows.Clear()` before repopulating all stay as they are. The existing comments describing them remain accurate.

Tests should confirm the behaviour is unchanged. Searching with only a code, only a name fragment, both, or neither should return the same rows as before, including names containing an apostrophe such as ragu'. Selecting a row should still give `Form1.risultato_scelta` the four values in the original order, with the first element equal to `indiceRigaTabella`. The example in the comment, {"4", "12", "P01", "Lasagne"}, is a good concrete case to assert.